The learning test only calls Refresh on the template picture box after clicking the learn button, and that may not reveal a broken image. The test should prove that the image the box shows after learning reloads the template is still whole and usable, not disposed.

Right now the test clicks LearnMarkingTSBtn inside Ui.Run and then calls Refresh on TrainDieT1PicBox, hoping a disposed image would show up as a failed paint. I doubt that is a reliable check: how a PictureBox reacts to a bad image during painting is not something I want the test to rely on, so a regression where the reload disposes the image the box still holds could slip through. The comment says the box "still draws", but nothing in the test really asserts that.

Instead, I take the box's Image inside the UI call, set the box's Image to null so the form stops using that object, and return it from Ui.Run. Then, on the test thread, I read its Width and compare it with 240. A disposed GDI+ image probably throws when its Width is read, and a correct one reports the expected size. So the test gives a clear result in either case. The checks on the learned files and on InspectionTemplate stay as they are.